The resistance test thread still starts (focusing the cancel button and starting its status timer) when the form is closing or the user has cancelled the test, unless both happen at once. It should not start in either case. The focus-drawing pen and the slow-Ethernet dialog also leak GDI and window resources each time they are used.

In ResistanceThreadProc the guard reads `!m_bFormClosing || !Program.m_bCancelTest`, so it passes whenever either flag is false. The test is skipped only when the form is closing and the test is cancelled together. That is the wrong logic. The intent is to run only if neither is set, so the condition has to be a conjunction. I'll keep the `m_bResistanceThreadDone = false` assignment ahead of the check as it is. What happens after the skip (the done flag, any else branch) still needs a look.

Two resource leaks sit nearby. The paint handler builds `focus_pen` and never disposes it, and that runs on every focus repaint. The frmEnetSlow dialog opened with ShowDialog is not disposed either, and ShowDialog doesn't dispose its form. I'll dispose the pen after DrawLine, and dispose the form right after reading its DialogResult, before the result is checked. A `using` block would also work, but explicit Dispose keeps the change small. A test should confirm no resistance work starts when either flag alone is set.